The comments above the sawhorse tests open with short labels such as "J9:", "J10:", "J11:" and "J12:". These look like item numbers from a planning list that readers of the test file cannot look up. They add noise and will go stale as that numbering changes. Each comment should read as a plain description of the behaviour the test checks, with no reference codes. The test logic stays as it is.

Each sawhorse test carries a descriptive comment. Four of them begin with a code: J9 on the build-and-pair test, J10 on the bark spud test, J11 on the pit saw test and J12 on the ctrl+right-click log recovery test. Nothing in the file explains these codes. They probably point to some external list of work items. To a reader they are meaningless, and they become misleading if that list is renumbered. The prose after each code already states the behaviour: sticks and rope building stages, debarking and bark drops, 24 planks in four-pile stages, and the LogRecoverThreshold cutoff. So the fix is to drop the prefix and capitalise the first word. I am not rewording the comments, because the descriptions are accurate and cover what each assertion pins down.

Only comment text changes here. Test method names, Theory and InlineData values, the Drops helper and the assertions all stay the same, so the tests' behaviour does not move and no new test is needed. The build just has to compile and the existing tests still pass. Other test files probably use the same kind of lettered prefixes, and those should get the same cleanup for consistency. I still need to search the project for comments of the form "J<number>:" or similar codes, so the convention goes away everywhere rather than only in this file.